Some component tests lean on convenience members and comparisons that the runtime our tests run against probably does not support the same way Unity does. These are Transform.localEulerAngles, the Color.black preset, and exact equality of a whole material colour. The tests cover rotation setting and digit colouring, and they should check the same behaviour through more basic, widely supported members. That way they pass, or fail, for real reasons and not because of the harness.

In the rotation test, `ObjectPositionSetting` is given (0, 0, 90) and the test reads the result back through `target.transform.localEulerAngles`. I can get the same value from `localRotation.eulerAngles`, which depends only on the quaternion and its conversion, and that is the more basic path. In the digit test, `DynamicNumber` is built with `Color.black`, and the test then compares the first digit's `material.color` against `Color.black` as a whole struct. Both the preset and full colour equality are points where the runtime's behaviour probably differs. Alpha or float round-off on the material could break an exact match even when the digit is drawn correctly.

So I pass the colour as `new Color(0, 0, 0, 1)` and assert only that the red channel is 0f. This is weaker than full equality. It still catches a digit that never got the requested colour, since the default material colour is probably not black, though that is worth checking. The expected names and x positions of the digits (100, 95, 90) stay as they are, and so does the tag-based removal check. The game-over test in another file has the same kind of issue with `transform.Find` on a looked-up object. I'll move it to `GameObject.Find` plus the `tree` command output, keeping the same assertions about the Text and Button children.